In the grid's date column, clearing a row's date in the picker and saving fails. The update throws instead of storing an empty value. Users should be able to remove a date so the row shows no date, while other rows keep their values.

The update handler gets the "Date" column's RadDatePickerEditor and runs DateTime.Parse on its Text. It stores the result in Dates at e.Item.DataSetIndex. The Text comes from the picker's SelectedDate, so when the user clears the date the Text is an empty string and Parse throws. An empty date is a normal thing for a user to ask for, not bad input, so it should be stored rather than rejected. The fix is to check for empty Text and store DBNull.Value in that case. I'm picking DBNull over null because it is the usual marker for a missing value in a data source, and the grid binding probably shows it as blank. Since the slot can now hold either value, _modifiedDate becomes object. That means Dates has to accept object entries, which I still need to check.

Non-empty text still goes through DateTime.Parse, so a string that doesn't parse in the current culture still throws, just as it does now. I'm keeping this change narrow. The test should edit a row, post an empty picker value, and check that this row shows "" while the other rows stay the same.